The subtitle stream interface has an opaque name, OZM, that says nothing about what it represents. It is implemented by SubtitleStreamInfo and exposed through collections and a FirstSubPictureStream property. Give it a descriptive name so callers and maintainers can tell what it is.

Right now SubtitleStreamInfo implements OZM alongside LZM. Its copy constructor takes an OZM, and the members are grouped under an "OZM Members" region. Elsewhere, OZM appears as the element type of SubtitleStreamInfoCollection, as the return type of its indexer and of FirstSubPictureStream, and in KGN's array-length helper. The name hides what the type is, so anyone reading those signatures has to chase the definition.

I'll rename the interface to ISubtitleStreamInfo and update every use. A separate alias or wrapper interface would leave two names for one thing. The interface carries a Guid attribute, so I'll keep that Guid unchanged to preserve its identity. LZM I'll leave alone for now, since its name is also unclear but it is a separate cleanup. Other places that still refer to OZM need a look so nothing breaks. A build plus a check that the copy constructor and FirstSubPictureStream still carry Id through is enough to confirm behaviour is unchanged.